When the grade-5 toggle in the formula panel is on, the grade-5 formula list in the skill manager's shared dictionary ends up holding the formulas of grades 6 to 19 as well. Anything else that reads grade 5 then sees the wrong formulas. The merged view should leave the shared grade-5 list unchanged.

With s5Toggle on and list5d still null, the code assigns list5d straight to SkillManager.skillFormulaByGradeDictionary[5]. It then loops i from 6 up to 19 and, for each grade the dictionary contains, appends that grade's formulas with AddRange. Because list5d is the same object as the dictionary's grade-5 list, those appends change the shared list. The existing comment even says the shared list grows. Any other reader of grade 5 gets the merged contents. The caching happens only once per panel instance, but a second FormulaPlane would probably merge again onto the already-grown list, so grades 6 to 19 would appear twice.

The fix is to seed list5d with a new List<SkillFormula> copied from the grade-5 entry. The loop and the cache stay as they are. I rejected building the merge on the fly each time the toggle changes because it would lose the cache for no gain. Only the list is copied; the SkillFormula objects are still shared, which is fine since nothing here changes them. A test should check two things: the count of the dictionary's grade-5 list is the same before and after s5Toggle is turned on, and list5d holds grades 5 to 19.